The commission tests' delivery helper finishes a game's purchase and delivery by calling engine internals directly. A player does it differently: sees the delivery notice and opens the box. The tests should deliver games the way a player does, so that this real path is covered.

Right now Deliver waits until deliverySystem.currentItem is set. It checks that the item is the expected game. Then it calls Engine.Get().CompleteGame() and deliverySystem.FinishDelivery() itself. That skips the whole player-facing flow: the "<name> delivered" notification, clicking the box, and the circular menu item that opens it. If that UI path breaks, no test notices. I'll keep the wait and the game check. After that I'll assert that the UI text contains the game's Name plus " delivered". Then I'll click Box/Gift and the first CircularMenu item and let some frames pass. The result to pin down is that Box/anim_box is gone and isGameOwned reports Purchased.

This changes what BoardTests relies on, since its collaborator's video depends on the box being opened. It probably also needs the player to own the game's console, so that test should buy the console for the second commission. It should also wait until the video is actually Recording, not just present. That wait should be a Play.Until with a generous frame budget, not the fixed popup loop.